Several test classes each build their own main window on a private STA thread, while the program only ever has one. The video tests on the edit canvas make a fresh window per test and leave it undisposed, because the catalog manager is shared by every window in the process and keeps the last window's controls. Shared singletons such as BraneDorConfig and VideoUtil end up pointing at whichever window was built last. All tests should run inside the one main window, on its UI thread, started the way the program starts it. Each test should still get a new album of its own.

Today OnEditCanvas in this class calls TestEnv.NewDataFolder and then starts its own STA thread. On that thread it constructs a global::BraneDor.BraneDor, closes the splash screen, adds a new album with a GUID name through the commander, and runs the test against BraneDorConfig.GetInstance() and its EditCanvas. Any exception is caught and rethrown on the test thread. The window is deliberately not disposed, for the catalog-manager reason above. A sibling test class does the same thing but wraps the window in a using block. StartupTests keeps yet another fixture that runs a window with Application.Run. So the process holds several main windows on several threads, and the process-wide singletons only agree with the last one. The video tests depend on that agreement: they assert that VideoUtil has MsVideo and QtVideo and then look for the VideoPlayback inside the canvas.

I want one shared main window, created once, running its message loop on one UI thread, with a way to run a test body on that thread. That belongs in TestEnv, since every class needs it. I will give TestEnv an accessor that returns the window along with its config. I will also add a helper that runs an action on the UI thread and surfaces failures. I still need to check that it rethrows with the inner exception, the way the private thread code does now. Keeping a per-class thread with a per-class window would be simpler, but it is the source of the trouble, so I am dropping it rather than patching around the catalog manager.

There are consequences. The data folder is no longer fresh for each test, so state left behind leaks into later tests. The GUID album name still keeps each test on its own album, and I keep that. Tests that change shared defaults must restore them themselves. The video tests delete their temporary avi right after adding the element, and that stays the same. Because the canvases hand their players to VideoUtil when they start, the asserts on VideoUtil now check the shared window's players, which is what the program would have. The recursive Find<T> helper is duplicated here and in StartupTests, so I will move it into TestEnv and call it as TestEnv.Find. The sibling OnEditCanvas, StartupTests and PanelTests all need the same conversion.

For testing, the existing video tests should still find a VideoPlayback under the canvas and record its StateChange events through the shared window. The startup test should still see the "untitled" album and the Scraps catalog. Running the classes together in one process is the real check: no test should observe another window's config.